The Rhino HMA system class still uses the old short enum member names for its line style, parameter type and system class: eSolidLine, eInteger and eOSTA. The enums across the project are being moved to the longer, prefixed naming, and other system and indicator classes are being updated too. This class needs to follow so it keeps compiling against the renamed enums and stays consistent with the rest.

Right now CSystemRhinoHMA builds its plot styles from enuLineStyle.eSolidLine and its parameter type from enuParamType.eInteger, and it calls InitializeSystem with enuSystemClass.eOSTA. Other classes are moving to the prefixed names: enuLineStyleSolid, enuParamTypeInteger, and enuSystemClassPattern or enuSystemClassMovingAverage. So these short names probably no longer resolve, and this file has to switch over. The line style and parameter type map one to one. The system class needs a choice. eOSTA has no obvious counterpart, and a Hull moving average system fits enuSystemClassMovingAverage better than enuSystemClassPattern, which the gap and pivot systems use.

The rest of the setup stays as it is: the titles, colors, widths, period default of 20 with range 3 to 100, and passing Nothing for widths to InitializeDisplaySettings. The companion CRhinoHMA indicator is changing in the same effort, so how this system calls it may need a look. A test should confirm the project compiles. It should also check that the system reports the moving-average class, a solid line style and an integer Period parameter.